The finger (drag) tutorial step can be written out as command data, but nothing reads it back. Loading or replaying a saved step therefore loses the drag vector, the dragged control's id and name, and the highlight settings. These values need to be recoverable, scaled to the current screen.

The serializer class builds a CommandData for a step. It delegates part of the work to TutorialPressButtonStepSerializer.Serialize, and the finger-specific fields are probably written under the keys DragVectorX, DragVectorY, DraggedControlId and DraggedControlName. I still need to confirm those key names against the Serialize method. There is no matching read path, so whoever rebuilds a finger step has to dig into the data by hand. I'll add a static reader that returns all four values through out parameters. That mirrors the static Serialize style and avoids introducing a new container type. The vector components are stored as screen-height-independent ints, so each one goes through TutorialDebugPanel.FromScreenHeightIndependant. Highlight settings are read with HighlightSettingsSerializer.Deserialize.

Missing keys fall back to defaults: 0 for the vector and id, and an empty string for the name, since an absent dragged control is written as nothing. Callers that construct finger steps from data probably need updating to use this. A round-trip test should serialize a step and deserialize it, then check the id, the name, the highlight settings, and the vector within rounding tolerance. A second test should check the defaults when the keys are absent.